Search parameters accept more forms than we mean to support. There is an integer parameter type, and boolean parameters also take "1" and "0". We want only string, date-time and boolean types, with booleans written as true/false, so accepted input stays narrow and consistent.

Today `SearchParamDataType` has an `Int` member, and the parsing method uses `int.TryParse` with invariant culture for it. The `Bool` case first maps "1" and "0" to true and false before it falls back to `bool.TryParse`. There is also an early `return false` when `value` is null. I'm removing the `Int` member and its case, and the numeric shortcut for `Bool`, so booleans go straight through `bool.TryParse`. I'm not keeping "1"/"0" as a compatibility alias, because that would keep the looser input I'm trying to get rid of.

I'm also dropping the null guard. `DateTime.TryParse` and `bool.TryParse` both return false for null, so those paths still reject it. The `String` branch isn't in this method's shown cases, though, so I still need to check what it does with null. Any other code that refers to `SearchParamDataType.Int` has to move to another type or be removed. Tests should pin that `Bool` rejects "1" and "0", accepts "true" and "false", and that DateTime and Bool reject null.